An oasis that the player has not yet dug loses its item across a save and continue. Saving mid-run and then loading that save leaves the oasis with a different item, or none at all, so walking into it after a continue does not give back what was waiting there before. An untouched oasis should keep exactly the same item through a save and reload. Digging it afterwards should still clear it, raise no errors, and advance the year as usual.

Oasis rolls its item in OnNewGenerationStarted: it sets the cleared flag on its NodeClearedHandler to false and assigns Loot from LootFactory.RandomItem. Nothing writes that Loot into the save, so after a continue the oasis comes back without the item it had. The cleared flag probably already survives a save through the handler, which is why the oasis still looks undug while its reward has gone.

The fix is to have Oasis override SaveObjects and LoadObjects. Each override calls the base method first so the Water state keeps its order, then writes or reads Loot with LootFactory.Save and LootFactory.Load. I am not rerolling the item on load. That would hand out a new item rather than the one that was already rolled, and it would make the run depend on when the player saved. This adds bytes to the save stream, so any oasis in an older save will not read cleanly. I still need to check whether save versioning has to account for that.

The test uses the harness. I pick the first neighbouring node beside the player that is empty or a build location, place an oasis there, and start a generation on it. I capture the serialized loot as a string, save, restart, and compare the reloaded oasis's serialized loot against it. Comparing the serialized bytes avoids relying on equality between item objects. Next the test presses the arrow key for that side and waits a few frames. It then asserts that the player stands on the oasis, that the oasis is marked cleared, that Engine.Errors is empty, and that the year has gone up by one.